In Classical mode the game-over screen shows NEW RECORD for runs that are not records. A 30.4-second run shows it against a stored best of 30.9, because the best is compared with its fractional part dropped. NEW RECORD should appear only when this run really is the best time.

Right now the game-over GUI reads the stored best from PlayerPrefs "Score_Classical_01" and casts it to int. It then shows the blinking NEW RECORD when Player.surviveTime is strictly greater. That truncation is the bug: 30.9 becomes 30, so 30.4 wins. My understanding is that the score table already holds this run by the time the game-over screen draws. If so, a genuine record equals the stored best rather than exceeding it. A strict comparison against an untruncated float would then never fire for a real record.

So I keep bestScore as a float and compare with >=, still gated by Globle.GameOverUI. I'll rewrite the comment to describe that reasoning. It's worth checking that the stored value and surviveTime are the same float, so equality holds exactly. A test should cover three cases. A run below the stored best shows no NEW RECORD, including one that differs only in the fraction. A run that sets the best does show it. Because the label blinks, the test should look at two moments about a half-period apart.